The sheet preview control does not match what the PDF export prints for the same sheet. Its revision and issue blocks list every revision and issue passed to the control, including ones that don't touch the sheet being previewed. The print style it uses also doesn't carry the sheet's own print-style id. The preview should show only the revisions and issues that name this sheet, and it should resolve its style the way the export does.

Right now the render path in BlueprintSheetPreview picks a style (the control's PrintStyle, or else the template's) and passes it straight into a throwaway BlueprintDocument. It also forwards Revisions and Issues unchanged. So the document's only style has whatever id it came with, which may not equal sheet.PrintStyleId. The renderer then probably can't link the sheet to it, or it falls back to something else. Also, every revision and issue reaches the title block, even ones for other sheets. The PDF export already filters these, so the two outputs differ.

I keep the precedence rule, control style first, then the template's. I then wrap the chosen style in a new PrintStyle that carries sheet.PrintStyleId and copies Name, Lines and OutputMode. I rebuild rather than pick the template's matching style because the control's override has to win. For revisions, I keep those whose AffectedSheetIds contain sheet.Id and rebuild each with only [sheet.Id]. For issues, I keep those whose SheetIds contain the sheet, cut SheetIds to the sheet, and drop RevisionIds that point at revisions I removed. That way an issue never refers to a revision missing from the document. Null Revisions or Issues become empty arrays.

A test should check several things. First, a revision for another sheet doesn't reach the render. Second, a kept issue's RevisionIds contain only surviving revisions. Third, the style id equals sheet.PrintStyleId even when the control sets its own PrintStyle. Finally, null collections still render.